When a joystick loses input or is unplugged, polling in this input code fails quietly and the device stays unusable until restart. On shutdown, the joystick devices are not released explicitly. Joysticks should recover on their own after input is lost, and their devices should be freed cleanly on teardown.

The polling loop reads each entry in Joysticks inside a try block. Its catch is empty, so when DirectInput throws because input was lost or the device was unplugged, the exception is swallowed. Nothing reacquires the device, and every later poll fails the same way. On the cleanup side, the code joins the thread, clears Joysticks and disposes directinput. It relies on a comment saying JoystickObject cleanup happens in the destructor, which means each device is released only whenever the finalizer runs, if it runs at all.

In the catch, I'll call Acquire on Joysticks[js].JoystickDevice inside its own empty try. The device may still be gone, and a second failure must not kill the thread. The next poll then retries. On teardown, after the join and before Joysticks.Clear() and directinput.Dispose(), I'll Unacquire and Dispose each device and drop the destructor comment. The other polling class needs the same two fixes, this time on its Device property.